In LightningsScript, the local variable that holds each lightning bolt's parameters is named parameterD, which says nothing about what it holds. It should be renamed to a descriptive name so the loop that builds the bolt list reads clearly. Behaviour must not change.

Inside the loop over points, the script takes the current point and the previous one, builds a DigitalRuby.ThunderAndLightning.LightningBoltParameters object, and sets its Start and End from the two points' transform positions. It then activates points[i] and appends the object to list. After the loop, boldScript.ManualMode is set to true. The variable is called parameterD, and the trailing "D" is unclear; it reads like a leftover suffix rather than a meaning. I'll call it boltParameters, since that says what the object is.

This is a pure rename of a local that lives only inside the loop body, so nothing outside it refers to it. The only uses are the two property assignments and the list.Add call, and all of them need the new name. The positions, the SetActive call and the list contents stay exactly the same. I'm leaving the field name boldScript alone even though it looks like a typo. It may be serialized or used elsewhere, so renaming it would need its own check. The only test needed is that the project compiles and the bolts are still drawn between consecutive points.